Tapping an animal while it is levelling up kills the level-up: the animal stays locked in its sequence and the player never gets the level-up account experience. Letters also skip the too-short check, so a two-letter note like "Hi" is accepted. And meals can only be seeded directly, not bought in the kitchen with gold. I want a tap to let a running sequence finish and pay out, short letters refused with the usual message, and kitchen meals bought for gold. Each should be covered by a test.

Right now OnSimpleTouch in AnimalController sets Myturn to 3 and then calls StopAllCoroutines unconditionally. The comment there admits that this also stops eating, gift and favourite-object sequences, and that it skips their cleanup. So OnGoingSequence never clears, drag stays locked, and a level-up coroutine that is cut off never pays its user exp. I'll only stop coroutines when OnGoingSequence is false and otherwise let SimpleTouchSequence run alongside. That is narrower than tracking and stopping individual coroutines, and it keeps today's behaviour for idle taps. For the letter, the UI is opened with GiveLetter as its send callback, which bypasses LetterCheck. Passing LetterCheck instead restores the length check.

The tap test needs care. A first tap takes the animal's interaction. Then I add 150 animal exp, run the engine half a second, and tap again. Taps are compared on the real clock, so I sleep just over 0.3 s between them or the second tap won't count. After six more seconds of engine time, OnGoingSequence must be false and Res.accountLevelExp must equal GetLevelUpSuccessUserEXP(). The letter test first sends "Hi" and expects the Too_short_letter popup with no letter recorded. Then it reopens the letter and sends a real one.

For meals, the existing eat test wrote MealInventory directly. I'll have it go through the kitchen's new buy path instead. It gives 10 gold, buys meal_carrot, and asserts gold is back to 0, which pins the carrot's price to exactly that 10. Elsewhere I'll cover the locked meal (meal_stew, kitchen level message) and the not-enough-gold case, which is why the build data gains meal_stew.